The order report screens (orders by business unit, pending order balances, orders or quotes by article, the yearly order summary and the order trace to Excel) open as empty shells. Users cannot produce any of these reports, so nobody can see which order lines remain to be dispatched or how orders evolve over the year. Each screen should produce its report with real order lines from the company database, and the trace should write an Excel file that shows each order line with the document that dispatched it. Automated tests against the demo data should prove this.

The other forms are getting working screens in this same piece of work. Each report form gets a public Informe function that renders a compiled Stimulsoft report through the shared MostrarInforme and shows it in FrmVisorStimulsoft. The trace form gets a BtnExcel button that runs sp_venTrazaNP_Des_Detalle and saves the result to Excel. PedidosTests already drives forms through BaseDemo, and it probably has helpers such as Responder and Control for dialogs and controls. Nothing in it covers these reports yet, so I want one test for the rendered reports and one for the Excel export.

I could check the stored procedures or queries directly. I would rather drive the forms the way a user does, because the likely failures are in the wiring: parameter names like FecIni, Vendedores, rutcte or codven, the RutEmpresa type, and the connection string rewrite. Only rendering the real report exercises all of that. BaseDemo.Formulario hands back a plain Form, so I reach Informe, and the public tipo field of FrmPedidosporArticulo, through reflection. A small helper opens the form, sets tipo when one is given, calls Informe, and closes every open FrmVisorStimulsoft along with the form so no windows pile up. A second helper walks RenderedPages and collects the Text of every StiText component. I compare against the type name and use late binding, which keeps the tests away from Stimulsoft's type hierarchy.

The assertions rest on the demo data. Order 201 is pending and carries the carpenter hammers. Order 202 is already delivered and carries the screwdrivers. So the pending-balance report must list the hammers and must not list the screwdrivers, while the general orders report and orders-by-article (tipo 2) must show the screwdrivers. Quotes by article (tipo 1) must show quote 101's hammers. The yearly summary must show 65.000, which is 50000 plus 15000 net this month. That string depends on the thousands separator being a dot in the report's format, so this is a fragile point to watch. If a compiled report DLL is missing from the Informes folder, MostrarInforme alerts and returns Nothing. The helper would then fail on a null report, and that is acceptable because it is a real failure.

For the trace, clicking BtnExcel opens a save dialog. I answer it through Responder on "DialogForm". It finds the file-name combo box whose text ends in .xlsx, sets it to a unique path in the temp folder, and presses Save. This assumes ExcelGenerator shows a standard dialog with those captions, which I still need to check. An xlsx file is a zip archive, so I read every .xml entry and concatenate them. Cell text lands in the shared strings, and that avoids pulling in an Excel library. I delete the file afterwards.

The trace test pins down that order 202's screwdrivers appear together with guide 5001, the document that dispatched them. That shows the export joins order lines to their dispatches over both date ranges, which default to this month.